The agricultural-year cache can get stuck. If loading the list of agricultural years fails partway, for example because the backend call throws, the cache stays marked as "loading" and every later reload attempt returns without doing anything. A refresh can also leave years that the server no longer returns available through lookup by id. Reading the current agricultural year throws if the system parameter for it does not exist. The cache should recover after a failed load, lookups should match what the last successful load returned, and a missing parameter should not crash the current-year property.

Right now `Carrega` sets `carregando = true`, calls `DataLinkProxy.DataLink.ListaAnosAgricolas()`, merges the result into `anosAgricolas` and `anosAgricolasDic`, calls `CalculaVersao()`, and only then clears the flag. Any exception along the way skips that last step. The guard at the top then turns every later call into a no-op for the rest of the process. I'll wrap the body in try/finally so the flag is always reset, whether the load succeeds or throws. I won't catch and swallow the exception: callers should still see the failure, and the fix is only about not poisoning future attempts. The other cache classes (empresas, grupos de estoque, clientes/fornecedores, unidades de medida) have the same shape, so they get the same treatment for consistency.

The second problem is in the merge itself. `anosAgricolasDic` starts from the previous list and only gains entries. The list is cleared and refilled from the server, but ids that vanished stay in the dictionary, so `Consulta(id)` can still return a year that is no longer in `anosAgricolas`. After the loop I'll rebuild the dictionary from the final list. That keeps the reuse of existing DTO instances (updated in place via `Copia` when the `TimeStamp` differs) and makes the dictionary agree with the list. One edge case: if the server ever returned the same id twice, the loop would add the same instance to the list twice and `ToDictionary` would throw. That exception would now surface from inside the try, and the finally block still resets the flag. I don't expect duplicate ids, since they are keys.

In `AnoAgricolaAtual`, `ParametroDeSistemaCache.Consulta("ID_ANO_AGRICOLA_ATUAL")` can presumably return null when the parameter isn't configured. Adding `?.` avoids that crash, but it makes `idAnoAtual` a nullable int. I still need to check that a `Consulta` overload accepts a nullable id and returns null for it. If one doesn't exist, I'll have to add it, or the property won't compile. The existing null check on `anoAtual` already handles the "not found" path.

Tests should cover three things. First, a load whose data source throws, followed by a second `Carrega` that actually reloads. Second, a reload where an id disappears, so that `Consulta` no longer finds it while retained ids keep the same instance. Third, `AnoAgricolaAtual` when the system parameter is absent.